Callers of the hex grid's cell count read its outputs under conflicting names: map creation calls them water, shore and depth counts, while the map-full check decides fullness from water counts. The names should match what the grid reports, so fullness is judged correctly.

GetCellCount returns nine values by position, and each caller names them its own way. In OnMapCreationCompleted, after the three buildable counts, the remaining six are labelled waterCells, waterShoreCells, belowSeaLevelCells, deepOceanCells, extremeDepthCells and lakes. The map-full check elsewhere reads the same slots as amountLand, maxWater, buildableLand and so on, and declares the map full when maxWater is 0. Because binding is by position, a mislabelled slot means the code quietly tests the wrong quantity.

I'm settling on one vocabulary: buildable, land-buildable and water-buildable, then free, water-free, land-free, blocked, featured and currently-featured cells. Here that is only a rename; the call and the buildableCells, buildableLandCells and buildableWaterCells fields it fills stay the same. The six locals probably go unused afterwards, which I still need to confirm. The real behaviour change is in the map-full check, which I'll rewrite to use freeCells, landFreeCells and waterFreeCells. A test should pin that the map counts as full when freeCells is 0, and otherwise only when no deck fits the remaining land or water cells.